Test helpers that read the site's saved outgoing mail return the raw .eml text. When a message body is Base64-encoded, tests can't check its content. Tests need the readable body text so they can assert on what was actually sent.

Right now `Mails(to)` reads every `.eml` file under `site/App_Data/Mail`, keeps the ones whose text contains the recipient, and returns them as-is. Tests then search those strings for expected content. When a message is written with `Content-Transfer-Encoding: base64`, the body is an opaque block, so any assertion on body text fails even though the mail is correct. The recipient filter still works because headers stay plain.

I'll decode after filtering. That way the match on `to` still runs against the raw file, and only what gets returned changes. I split at the first blank line (`\n\n`), keep the headers verbatim, and Base64-decode the trimmed remainder as UTF-8. If there is no blank line, or the mail doesn't declare base64, I return it unchanged. This handles a single-part message only. Multipart or CRLF-separated files would probably not split correctly, so that needs a look. A test should send a mail with a non-ASCII body and assert on the decoded text.